The generated interop wrappers don't agree on what to call the local that holds the trace identifier returned by InteropTrace.Log.BeginNativeCall. Most generated wrappers call it `id`. Some hand-shaped wrappers use `thunkId` or `destroyThunkId`. The value is the identifier of one native call that gets passed back to EndNativeCall or HandleDestroyed. The bare name `id` also reads like an object or layer identifier in classes that already have layer-ID properties. I want one clear, consistent name everywhere. That would make the wrappers easier to read, search and compare, with no change in behaviour.

Right now every native call in the SyncGeodatabaseParameters wrapper works the same way. It calls InteropTrace.Log.BeginNativeCall with the native function name and the handle, which is this.Handle or IntPtr.Zero for the create path, and stores the returned long. After the native call it passes that value to EndNativeCall together with the return value or IntPtr.Zero and outErrorHandle. PrivateDestroyHandle does the same but passes the value to HandleDestroyed instead. The local is named `id` in every one of these methods: destroy, create, and the getters and setters for sync direction, keep deltas, layer options, reconcile branch version and rollback on failure.

Nothing here is broken. The issue is naming. `id` says nothing about what it identifies. In neighbouring wrappers such as SyncLayerOption and SyncLayerResult there are LayerId getters, and a constructor takes a `layerId` parameter. Putting a bare `id` next to those invites confusion. The hand-written-style AttachmentsFormInput wrapper uses `thunkId` in some places and `destroyThunkId` in PrivateDestroyHandle. So a reader or a grep across the wrappers finds three names for one concept. I'm settling on `callId`. It states exactly what the value is: the token for one traced native call that pairs a Begin with its End or HandleDestroyed.

I considered keeping `id` and only renaming the outliers. That is fewer edits, but the ambiguity stays in the bulk of the code. `thunkId` would also unify things, but "thunk" is an implementation word and doesn't describe what the tracing API tracks. Most of these wrappers are generated, so the durable fix belongs in the generator template, and that still needs a look. I'm updating the generated outputs so they match what the template will emit. Otherwise the next regeneration would produce a spurious diff. The AttachmentsFormInput-style files change by hand to the same name. There the declared type stays as-is, `var` in the destroy path and `long` elsewhere.

This is a pure local rename, so the edge cases are about scope and collisions. Each method declares the variable exactly once within its own block, and get and set accessors are separate scopes, so there is no shadowing. I need to check that no method already has a parameter or local named `callId`, which would cause a compile error. From what I can see, the parameters are things like `layerId`, `syncDirection` and `value`, so that looks fine. The string arguments to BeginNativeCall, the order of GC.KeepAlive and Interop.CheckError calls, and the SetHandle and error handling in the create path all stay exactly as they are. Trace output is unchanged because the name never leaves the method.

Beyond the three other wrappers I'm looking at, more generated files follow the same pattern and need the same rename for consistency. I'll search for `long id = InteropTrace.Log.BeginNativeCall` and for `thunkId` across the project to catch them all, and confirm nothing else refers to the old names.

No new behavioural test is needed. The meaningful checks are that the project still compiles and that the existing interop tests still pass. If the generator has snapshot or golden-file tests, those should be refreshed so they lock in `callId` as the emitted name. A quick grep-style assertion in the generator tests would stop `id` or `thunkId` from creeping back in.